The tooltip state flags in the Devicec500 communication dialogs have numbered names like tooltipShown2, and one local ToolTip is named tip4. The numbers say nothing about which buttons a flag tracks, so the code is hard to read and easy to mix up. The names should say what they do, and the tooltip behaviour must stay exactly as it is.

In the partial class's other file the field tooltipShown2 sits next to tooltipShown. tooltipShown2 stops the "online connection necessary" hint over the disabled buttonNext and buttonPrevious from being shown again on every mouse move. The panel's leave handler clears it, and so does the mouse-move path that hides both buttons' hints. Nothing in the name says it belongs to the previous/next pair, and it is easy to confuse with tooltipShown. I am renaming it to prevNextTooltipShown. That means the declaration in the other partial file and every read and write here: the leave handler, the early-return guard, the set after Show, and the reset after the Hide calls. No logic changes.

The other dialogs only have one such flag, so there tooltipShown2 becomes plain tooltipShown. I also want to update the comment that describes the shared flag, since it names the field. The local tip4 becomes toolTip. This is a rename only, so the behaviour should not change. The build catches any reference I miss. A quick hover check is still worth doing: hover a disabled button while offline, move the mouse, and leave. The hint should appear once, stay put while the mouse moves, and hide when the cursor leaves.